The photo display's first check that a capture is ready uses a hard-coded 100×100 threshold. The retry loop checks against the configurable minimum photo resolution instead. If that setting is changed, the first check and the retries disagree. Both should honour the same configured minimum so a half-loaded or 0×0 capture is never shown. The redundant float casts nearby should also go.

After waiting a second, the coroutine fetches the image from ScreenshotHandler.inst and checks it with CheckMinimumResolution. The first call passes a literal new Vector2(100f, 100f). The polling loop, which retries every 0.2 s, passes minPhotoResolution. So the initial gate ignores the field. If minPhotoResolution is set above 100 in the inspector, a photo between the two sizes passes the first check and skips the loop entirely. That contradicts the comment, which says the loop polls until both sides exceed minPhotoResolution. The fix is to use minPhotoResolution in the first call too, so one setting governs both checks. The explicit (float) casts on width and height are noise, because ints convert to float implicitly. Removing them matches the cast cleanup in PhotoControl.

A test should set minPhotoResolution above 100 and supply a capture sized between 100 and that value. It should confirm the loop keeps polling. It should also confirm a 0×0 texture never passes. I still need to check minPhotoResolution's default, probably 100, so current behaviour is unchanged.